Grid merging ignores combined GridAllowMerging values. If a user sets, for example, Cells together with ColumnHeaders, nothing merges, because only a fixed set of exact values is recognized. Every combination of merging options should behave as the sum of its parts, so that users can mix cell and header merging freely.

Right now MergeCells, MergeColumnHeaders and MergeRowHeaders each compare allowMerging for equality against a short list: Cells or All for cells, and ColumnHeaders or RowHeaders plus AllHeaders or All for headers. Any other combination of flags fails every check, so an enum value like Cells combined with RowHeaders disables merging completely. The class summary even says this: only the listed values count. Adding more equality cases would not scale, since the number of possible combinations grows with every flag. So I test the relevant bit instead, with (allowMerging & flag) != 0. This probably relies on AllHeaders and All already being unions of the individual flags, which I still need to confirm in the enum definition. If they are, those values keep working exactly as before. I also update the summary to say that combined values now count.

MergeTopLeftCells comes after these and I still need to check whether it uses the same equality style. A test should confirm that each single flag, AllHeaders, All, and mixed values such as Cells with ColumnHeaders enable exactly the expected merges, and that None enables none.